Running averaging does not treat all frequency bins of a block the same. On the block that fills the averaging depth, some bins get plain summing and others get the decaying update. The averaged spectrum then comes out uneven across frequency. Every bin of a block should follow the same averaging rule.

The bin loop decides for each bin whether averaging is full by checking AVGCycles >= AVG_Depth. If full, it applies the decaying update sum + val − sum/AVGCycles. Otherwise it takes the other path, which per the new comment probably just sums. As I read the loop, AVGCycles can probably change while the bins of one block are processed. On the block where the count reaches the depth, the early bins sum and the later bins switch to the decaying rule. That leaves a frequency-dependent step in the average. I'll confirm where AVGCycles is updated.

The fix is to read the condition once per block into averagingFull, before the loop, next to ErrS and ErrTemp, and branch on it. The decaying branch still divides by AVGCycles as it does today. Moving the counter update out of the loop would also work, but snapshotting the flag is smaller and leaves the counting alone. A test should feed identical blocks until the depth is reached and check that every bin's average matches on that transition block and after it.